In non-Broadcrump modes, the "id:text" value built from fragmentIDs and displaysText pairs the last fragment id with displaysText at the same index. It should use the last display text, as CreateControl does. Otherwise the text is wrong or empty when the two lists differ in length.

In the non-Broadcrump branch I take `last = fragmentIDs.Count - 1` and format `fragmentIDs[last]` with `displaysText[last]` when `displaysText.Count > last`, otherwise an empty string. That ties the text to the id list's length. When displaysText has fewer entries than fragmentIDs, I get an empty string even though text exists. When it has more, I pick an entry that isn't the final one. CreateControl uses the last entry of displaysText, so this branch disagrees with it. I'll index `displaysText[displaysText.Count - 1]`, guarded by `displaysText.Count > 0`, and update the comment to say so.

The id side stays as it is. An empty fragmentIDs still gives last = -1 and throws, and callers must still pass at least one id. I'm not rewriting the Broadcrump branch.

Tests should check three cases: a shorter displaysText still yields its last entry, a longer one yields its final entry, and an empty displaysText yields "id:" with no text.